The retargeting reset logic in the coilhead targeting code reads poorly. The flag that marks a gap of over a second since the last retarget has a misleading name. A second comment repeats the one just above it. Both should be tidied so the block is clearer to maintain, with the behaviour left unchanged.

The block starts over when more than one second has passed since `_lastRetarget` or when the owner differs from `_lastOwner`. The local holding the first condition is called `interval`. That reads like a duration, not like a yes/no answer to "did we pause for over a second". Renaming it to `afterPause` matches the comment above it ("After a pause of over a second…") and makes the `if` read naturally. The comparison stays the same: `now - _lastRetarget > 1f`, strictly greater than.

Inside the block, the comment about holding nobody right after a chase starts is followed by a second comment that says the same thing about the first second. I drop the duplicate and keep the first, since it also covers the owner-held case. Nothing else uses the local, so nothing outside changes. Because behaviour is identical, no new test is needed. Existing checks that the target resets after a pause or an owner change should still pass.